Several methods in the field filter class use placeholder local names that say nothing about their contents: num, num2 and num3 in the flow-length fill-in, text for the first line of a filter definition, and flag for whether a condition is the default one. Reading or reviewing this code means tracing each variable back to where it is assigned. I want these locals named for what they hold, so the length calculation, header parsing and default-clause handling read plainly. Behaviour must not change: same results, same rounding, same rejections, same default replacement.

The flow-length block reads the shape's Length field into num. Only when that is exactly zero does it read Width into num2 and Area into num3. If num2 is positive, it computes area times 10000 over width for SI and area times 43560 over width otherwise, rounds to three places, and writes the result back to Length. The header check takes the definition up to the first "\r\n" into text. It rejects the header if "Condition" or "if" appears anywhere in it, ignoring case, and otherwise hands it to ParseText. The condition parser stores the result of the "default" comparison in flag, and later uses it to decide whether the clause becomes DefaultClause.

None of this is wrong as logic. The trouble is that the names hide the meaning. In the formula "num3 * 43560.0 / num2" you can't see that this is area over width without scrolling up. A bare flag doesn't tell you it marks a default condition. The comments already explain the intent, so the code should use the same vocabulary.

I'm doing a pure rename: num becomes length, num2 becomes width, num3 becomes area, text becomes header, and flag becomes isDefault. These match the field names "Length", "Width" and "Area" and the word used in the comments. I thought about also restructuring the assignment inside the if condition around isDefault, or folding the round into the computation. I'm leaving both as they are, because changing expression shape risks subtle differences and widens review. The other forms in this pass get the same narrow treatment. I also have to check that no new name collides with another local, field or parameter in scope. In particular, header and length must not shadow members of FieldFilter or FieldBase, and that still needs a look before I commit to the names.

Every edge case stays as it is because no expression changes. A zero width still skips the division because of the positive-width guard. A stored Length of zero is still recomputed. Headers containing words like "diff" are still rejected by the substring test. A later default still overwrites an earlier one. The unit choice still keys on UnitSystem not being SI, so any non-SI system uses the acre factor.

Tests should pin the existing behaviour. In SI, 2 ha and 50 m width yield a Length of 400, rounded to three decimals. The US path uses the 43560 factor. A zero or negative width leaves Length untouched. A nonzero existing Length is preserved. A header containing "if" in any case makes the definition parse fail. Two "default" conditions leave the second one as DefaultClause.